The check for whether a folder holds the game is written out by hand in several places, each naming both GTA5.exe and GTA5_Enhanced.exe. Every spot must agree on what counts as a Legacy or Enhanced install. If they drift, rollback, relocation and uninstall would disagree about the same folder.

In the rollback loop, isGame is built by joining the game path onto "GTA5.exe" and "GTA5_Enhanced.exe" and checking whether either file exists. When it is true, journal entries under the game folder are kept for Undo. Otherwise only entries under the transaction's own folder survive the filter. The same two-exe test is repeated elsewhere: once when the old state's gameDir is reconsidered, and once before uninstall, which throws "notGame". That makes three spellings of one rule. The rollback copy also uses plain string joining instead of Path.Combine, which only works because game is built with a trailing separator for the prefix match.

I'm adding a static Checks.HoldsGame(dir) that uses Path.Combine and calling it from all three places, so a future exe name only has to be added once. Path.Combine joins the same way whether or not the folder ends in a separator, so the rollback result should not change. A test should cover three cases: a folder with only GTA5_Enhanced.exe keeps its game-path entries, a folder with only GTA5.exe does too, and a folder with neither exe keeps only own-folder entries.